When a topic's subtitle file cannot be fetched, that topic's video should still play, with an empty subtitle box. Today the only check for this uses the first topic, so nothing shows whether a later topic without subtitles wrongly shows lines left over from the topic played before it. The coverage should catch that case so the wrong captions never appear.

The current test drops topic1.srt, turns subtitles on, and checks that the subtitle box is empty. Because topic 1 plays first, no earlier subtitle text can exist, so the test would pass even if the subtitle panel kept the last loaded subtitles when a file is missing. I'll drop topic2.srt instead and check that a later file, topic3.mp4, is still saved. That shows the download goes on after the gap. In the subtitle case the player turns subtitles on in topic 1's video, plays topic 1 all right through QuizTests.PlayTopic, continues from TopicResults, and presses Play again.

On topic 2 I'll assert two things. The video title reads "Spotting suspicious activity", which pins that this is the next topic and not a replay. The subtitle box text is "", meaning the panel was cleared rather than left with topic 1's lines. PlayTopic is private to QuizTests, so it has to become internal. I pass "wait 0" as its start step because the video panel is already up after the earlier clicks. The missing-.mp4 case stays as it is. Whatever clears the subtitle state in the player still needs a look, and the fix probably belongs where a topic's subtitles get loaded.